The parameter names of the failed-purchase handler in the Shop do not match the naming the rest of the shop code probably uses for its purchase callbacks. That makes the handler read inconsistently with its neighbours. Bring its parameter names in line with that convention. What players see when a purchase fails must stay exactly the same.

FailedPurchase takes a Product and a PurchaseFailureReason. It maps PurchasingUnavailable, ProductUnavailable and PaymentDeclined to fixed upper-case strings with double spaces. Any other reason is shown by its enum name, built as string.Empty plus the value. In every case it then activates popupFailedPurchase. The Product argument is never read. I am only renaming the two parameters, to i and p, probably to match the short names used by the other handlers. I am not restructuring the if/else chain into a switch, because a rename should not carry behaviour risk.

The short names are less descriptive, so the existing comment about the three known reasons stays as the explanation. A rename is invisible to positional callers and to event bindings that go by method name and signature. Any C# caller that passes these by name, as reason: or product:, would break, so I still need to search the project for that. A test should pin each of the three reasons to its exact text, check that some other reason shows its enum name, and check that the popup is activated.